On Android, two things in the Forms date and time editors go wrong. A DateEdit or TimeEdit that is already on screen ignores icon click handlers and icon commands assigned later: tapping the date or time icon does nothing. A TimeEdit with TimeFormatMode set to Auto does not take the 12- or 24-hour convention the user has chosen on the device. Handlers and commands should work whenever they are assigned, and Auto should follow the device setting.

In the TimeEdit renderer, UpdateTimeFormatMode maps HourFormat12 to the native Time mode and HourFormat24 to Stopwatch. It maps Auto to Duration, which does not follow the device's hour convention at all. Instead of adding another switch, I'll have all three values go through EditorsHelper.GetIs24HourFormat, which resolves Auto from the platform setting and then the culture. The result becomes Stopwatch or Time. That keeps the Android renderer in line with however the shared helper decides. It probably depends on IPlatformCultureService being registered, so the test should first assert that DependencyService can find it.

For the icons, the renderers react to the icon color properties but not to DateIconCommand or TimeIconCommand. Nothing updates the native click listener when a DateIconClicked handler is added after rendering. So the native listener stays null. I'll handle the command property changes by calling the matching Update…IconClickListener. I'll also override IconClickedHandlerChanged so Date and Time icon types refresh their own listener, and every other icon type still goes through the base handler.

The test should render both editors first and assert DateIconClickedListener is null before anything is assigned. Then it adds the event handler and the commands, invokes the native onHandledClick on each listener, and checks the order: date event, date command, time command. A second test should compare the native TimeFormatMode for Auto against what the helper reports, without hardcoding a device convention.